The HTTP client helpers, and the API client classes built on them, are cluttered with small leftovers. Response-reading methods await a value into a temporary only to return it on the next line. There are interpolated strings with nothing interpolated, a misspelled formatter variable, an unused stream local, and a bare magic number for block size. None of this changes behaviour, but it makes the code harder to read and review. The wanted result is the same behaviour written more directly and consistently across these files.

In this client class, every typed request method (the generic GET, and the POST/PUT/PATCH/DELETE-style variants returning TResult) ends its success branch the same way. It awaits response.Content.ReadAsAsync with the cancellation token, stores the result in a local named ret, and returns ret. The local adds nothing. It is never inspected, logged or adjusted, so awaiting and returning in one statement does exactly the same thing. The existing comment about formatter selection, throwing on text/html, and default(T) for an empty body still applies unchanged.

I could make these methods non-async and return the Task directly, but that doesn't work here. The read happens inside a block that owns the response, presumably a using, and returning the task unawaited would let the response be disposed before the content is read. So the await stays, and only the temporary goes. I am also not adding ConfigureAwait here, since that would change behaviour, not only tidy the code.

The same cleanup runs through the sibling files. The API clients lose their await-then-return locals and their $ prefixes on constant URLs. The extension class renames formater to formatter and folds the PATCH return. The stream helper drops the unused Stream local, though it still awaits ReadAsStreamAsync. The block size becomes 2 * 1024 * 1024 with a shorter comment. Existing tests of these clients should pass untouched. If any, they should confirm that a non-JSON body still throws and an empty body still yields default.